Screens opened by the test suite currently register on the same terminal ID as real users, so test runs can collide with or disturb users' sessions. Tests should run under a terminal of their own. Any test that changes the session's globals must also put them back afterwards.

Today the shared session setup in FrameworkDb.StartSession opens the connection and leaves FK01.gstrTanmatu as whatever the framework put there, which is the users' terminal. Any screen a test opens then registers under that terminal. I want StartSession to set gstrTanmatu to a fixed test terminal value, kept as a named constant in FrameworkDb so tests can refer to it. That is cleaner than setting it in each test.

Once the terminal is a deliberate part of the session state, the test that swaps FK01.gstrPgID to "ZT1" has to be careful. Starting a program under a new ID may rewrite the terminal along with the ini path. That test already saves and restores pgId and pgIni in its finally block. I add gstrTanmatu to the same save and restore, so later tests still see the test terminal even if the call fails. Whether starting a program really touches gstrTanmatu still needs a look. Restoring it costs nothing either way. A test should check that after that test, gstrTanmatu still equals the test terminal value.